When a form's designer makes an NStandardCombo owner-drawn, for example OwnerDrawFixed with DropDownList, the box and the drop-down list come up blank. The chosen value's text is not shown at all. Owner-drawn combos should show each item's text the way an ordinary ComboBox does, with the chosen item highlighted, so users can see what is selected.

NStandardCombo does nothing in OnDrawItem today. Once DrawMode is owner-drawn, WinForms leaves all item painting to the control, so the selected text ("Three" in the test's bound data) never appears. The fix is an OnDrawItem override that draws the background and then, when e.Index is 0 or more, draws GetItemText of the item with e.ForeColor and e.Font. After that it draws the focus rectangle and calls base.OnDrawItem, so a DrawItem handler still runs after the default drawing. I limit this to an exact type check, GetType() == typeof(NStandardCombo), because NStandardColorCombo derives from it and draws its own items. Drawing text on top of its colour swatches would be wrong. A virtual hook would also work, but the type check keeps subclasses untouched without changing them.

The test builds an OwnerDrawFixed DropDownList combo on a shown form and binds it to value 3. It renders the combo with DrawToBitmap and counts pixels in the left half that differ from the centre pixel. The count has to go above 10. That confirms text is actually drawn and not just an empty background.